Heal numbers are parented under a health-bar root node picked by an older node enum, while crit and miss numbers and pet health bars now pick their node by the root's bar type. Heal text should sit under the same fly-font root as other battle numbers, so all of it layers and moves together.

Today `UINormalHealFlyFont` parents its fly-font transform to `UIHealthBarRoot.arrHpNode[(int)HpNodeType.eFlyFont]`. It then sets local scale to one and places it at `mCurUnitPos`. The crit and miss fly fonts are switching to `HpBarType.eFlyFontRt`, and the pet bar to `HpBarType.ePetHp`. That would leave the heal font as the one caller still indexing the same array with a different enum. Because the index is an integer cast, nothing catches the mismatch if the two enums' orders differ. Heal text could then end up under the wrong node, or the code stops building once the old enum goes away.

I'll index with `UIHealthBarRoot.HpBarType.eFlyFontRt` and keep the scale and position logic as it is. This class already reaches `arrHpNode` through `UIHealthBarRoot` rather than bare like the crit and miss classes, so I qualify the enum the same way. Any remaining uses of `HpNodeType` elsewhere still need a look. A test should check that a heal fly font's parent is the same transform that crit and miss fonts use.